The helper that rewrites an update address onto the server set by UpdateServerUrl is duplicated in several places across the Updater and UpdateRollCheck code. Each caller should use one shared version, so the override behaves the same everywhere and only needs maintaining once.

This file carries its own public static ServerUrl. It reads UpdateServerUrl through Config.getConfigInfo and returns the address unchanged when the setting is empty. Otherwise it joins the trimmed server value to everything from the first slash found at or after index 8 of the original address. The hash-check call here uses it. An identical copy lives in the UpdateRollCheck hash code, and the logUploadVersion callers reach it through Common.ServerUrl. Duplicates like these drift apart. I am centralising the helper in DalvaTec.Util.Config next to getConfigInfo, which is where the setting is read, instead of making Common the canonical home, because Common is split across two namespaces.

I will delete the local copy and call DalvaTec.Util.Config.ServerUrl with the same format string. I still need to check whether any other caller references this class's ServerUrl, since it was public. A test should pin down that an empty setting returns the input unchanged. It should also check that a setting with a trailing slash keeps the path and the query string, including the encoded path value, intact.